The pattern-info test (issue 35: the pattern windows show the maker and depth of the patterns in the map's .kiku.torvatro file) builds its own copy of everything the Kikuchi pattern tests already build. It has its own EBSD map setup, its own file paths, its own BMP writer and its own reflection helpers. The two setups can drift apart, and then the pattern-info test no longer checks what a real import produces. I want it to make the map and the SELBEVEL patterns, and run the import, through the same code the import test uses. Each test should still run in its own class.

Today KikuchiPatternsTests keeps its helpers private. Appelle invokes a handler by reflection, Repond_Oui answers modal dialogs from a timer, Carte sets up lo_EBSD, mypath and the colour table for an nx by ny map and returns its directory, and Bmp writes a pattern. The SELBEVEL import test also writes its twelve patterns inline. It loops y from 0 to 2 and x from 0 to 3, writing dir/pats/pat_<y>_<x>.BMP at 40 by 30 with one grey level, 10 + 10x + 20y. PatternInfoTests repeats all of this by hand, with its own temp directory and file-info setup and a BinaryWriter that writes the BMP header and palette. That is the duplication I want gone.

I'll make Appelle, Repond_Oui and Carte Friend so the other class can call them. I'll also move the pattern loop into a Friend shared helper that takes the map directory, and the import test will call it instead. The grey values top out at 80 and each pixel array is 1200 bytes, which is 40 times 30, so nothing about the data changes. A separate shared module would be tidier in principle. But these helpers already sit in this class and the other test can reach them by class name, so widening their access is the smallest change.

One choice I need to be deliberate about is whether to fold the pattern-info test into KikuchiPatternsTests. I won't. When the two ran in one host, the import that ran after it wrote no file. Each class gets a test host of its own, so the test stays in PatternInfoTests and only borrows the helpers. The comment there should say why, so nobody merges them later. Carte leaves some things for the caller to set. It fills labels_clusters_couleurs with 24 colours, and lo_EBSD has no Pattern_Width, Pattern_Height, DD, PCX or PCY. The pattern-info test has to set those after calling Carte, including its own 200-colour table, or Dico_Indexation will probably hit empty arrays. The rest of PatternInfoTests, presumably its Texte helper and the import and dialog handling, still needs a look. It should use the shared helpers too, without depending on anything Carte doesn't set.

The SELBEVEL import test should behave exactly as before. Its two passes still import the same patterns, and the second still overwrites map.kiku.torvatro while the program holds it open. The pattern-info test should still find the system and bit depth of the imported SELBEVEL patterns in the data panel. Now it checks patterns written and imported the same way the import test does, not through a separate hand-built path.